The shared GUI library now lives under the CyleNia.TIProGUI namespace, and its data library under CyleNia.TIProData. The designer file for FormWithSingleControl still creates and declares its two CustomPanel fields from the old CyleNia.EldeLioGUI namespace. The form should build against the renamed library without changing its layout or behaviour.

Right now the designer's InitializeComponent constructs pnlMarketing and customPanel1 as CyleNia.EldeLioGUI.CustomPanel, and the field declarations at the bottom use the same fully qualified type. Designer code spells out full type names instead of relying on using directives, so pointing some other file at the new namespace does nothing here. Every such reference has to be rewritten by hand. The fix is a plain namespace swap to CyleNia.TIProGUI.CustomPanel in both spots. The field names, the SuspendLayout calls and the rest of the layout code stay as they are. I'm not adding a namespace alias or a using directive, because the form designer would overwrite either one the next time it regenerates the file.

The same edit is needed in the other designer file that declares pnlMarketing and customPanel1. The many using CyleNia.EldeLioGUI and EldeLioData imports, including sub-namespaces such as ModernTheme, FirstRunV2 and PerformanceMonitorV2, also have to move. One file additionally changes its WelcomeScreen import to a static using and drops a Data_Structures converter import. That still needs a look to confirm it compiles. There isn't much behaviour here for a unit test to cover. A full build, with a search for any leftover EldeLioGUI references, and opening the form in the designer are the real checks.